This file still imports namespaces from the business, common and security layers that it no longer needs. Those imports tie the data-access code to projects above it, which makes it hard to build or test on its own. It should depend only on what it actually uses.

Today the file pulls in Business.Core.Common.Generic, Common, Common.Constants, Core.DataAccess and the two Data.Core.Security.Business namespaces. It also imports Core.Application.Message, Core.ExportImportExcel, Core.Util, Data.Access and Data.Core. My working assumption is that the code here only needs that second group, probably because the types it once took from the higher layers now come from Data.Access and Data.Core. Authorization and workflow lookups look like they are moving into their own business classes that call the database factory directly. So the remaining using lines are most likely just stale coupling. I am dropping them rather than keeping the project references alive, because an unused reference keeps the dependency graph upside down.

The risk with removing usings is a hidden dependency. An extension method or a constant that only resolves through one of those namespaces would either break the build or, worse, bind to a different overload. I still need to build the project to rule that out. The test that should pin this down is the new test project: it constructs GetData.Instance and checks that GetDataTable and GetTableData return filtered rows, page results and read Excel sheets.